The local variable that holds the C# compiler provider in the assembly-compiling routine is called `bcsc`, which is cryptic and says nothing about what it is. Rename it to something descriptive so the compile step is easier to read and maintain, leaving behaviour unchanged.

The method builds a CompilerParameters object from the referenced assemblies and the output DLL path, sets GenerateExecutable to false, then creates a Microsoft.CSharp.CSharpCodeProvider inside a using block and calls CompileAssemblyFromSource with those parameters and the source strings. If result.Errors.HasErrors is true, it throws to inform the caller. The only problem is the name `bcsc`. It is unclear what the abbreviation means, and a reader has to look at the declared type to know what the object is. I am renaming it to `codeProvider`, which matches the CodeDom term "code provider" and reads naturally at the call site.

This is a local rename inside a single using block. The variable is used only at its declaration and in the CompileAssemblyFromSource call, so nothing outside the block needs to change, and no other files are affected. Disposal, the parameters and the error handling all stay as they are. No new test is required. The existing compile tests, if any, should still pass, and the build itself confirms that no reference to the old name remains.